When navigation cancels open dialogs on iOS, several things go wrong. Cancelled custom dialogs stay on screen and stay tracked. Tapping a button on one afterwards, or tapping an action sheet option after the sheet was cancelled, throws. Every action sheet or alert shown on an iPad leaves an invisible view behind on the root view. Text prompts return the starting value instead of what the user typed. I want cancelled dialogs removed from the screen and from tracking, late taps ignored, no leftover views on iPad, and prompts that return the typed text.

Right now `CloseDialogs` walks `_dialogTaskSources` and calls `TrySetResult(DialogResult.TaskCancelled)` on each source but never removes any of them. A source only leaves the list when one of its buttons is tapped. So after a navigation cancel the list keeps completed sources around, and the awaiting code gets `TaskCancelled` while the `CiDialog` view stays attached to the root view. The user can still tap it. When they do, `OnActionButtonTapped` calls `SetResult` on a source that is already complete, and that throws. The sheet path has the same problem: `CloseDialogs` completes `_sheetTaskSource` but leaves the field set. A later option or cancel tap calls `SetResult` on the finished source, which throws. Once the field has been cleared, that same call would hit a null reference instead.

For the dialog list, I'll take a snapshot with `ToList`, clear the list, and then complete the snapshot. That stops the list from growing, and it also keeps the loop safe if a continuation runs synchronously and changes the list. The sheet field is set to null after it is cancelled. Every sheet tap handler then uses `?.TrySetResult`, so a late tap is ignored instead of crashing. I prefer this to checking `Task.IsCompleted` before each `SetResult`, because `TrySetResult` already expresses "complete if nobody else did".

The view still has to come off screen. The tap handler already destroys it, so I'll handle the cancel case at the await site. After `await taskCompletionSource.Task`, if the result is `DialogResult.TaskCancelled`, I destroy the view there. `OnActionButtonTapped` removes and destroys before completing, so a normal tap never reaches that branch with a cancelled result. The comparison uses `==`, so I need to check that `DialogResult.TaskCancelled` is a single shared instance or has value equality. Otherwise this branch never fires. Because `OnActionButtonTapped` now uses `TrySetResult`, a tap that arrives after cancellation just destroys the view again. I should confirm `Destroy` tolerates being called twice.

On iPad, `AttachPopoverPresentationForiPad` builds a clear view at the dialog's DisplayLocation, adds it to the root view, and uses it as the popover source. Nothing ever removes it, so each sheet leaves another subview behind. I don't need a view in the hierarchy for this. I can set the root view itself as `SourceView` and use the clear view's `Frame` as `SourceRect`. The frame is in the parent's coordinates, which is exactly the root view's space. The old `Bounds` only made sense relative to the anchor view. I'll also return early when `PopoverPresentationController` is null instead of dereferencing it.

The prompt's OK action currently builds the `PromptResult` from `prompt.Value`, which is the value the prompt started with. It should read `alert.TextFields[0].Text`. That relies on the prompt alert having exactly one text field added earlier. I'll check that before depending on index 0.

Tests should pin down the following. After `CloseDialogs`, awaiting a custom dialog returns `TaskCancelled`, the list is empty, and the view is destroyed. A button tap after cancellation does not throw. A sheet option or cancel tap after a navigation cancel does not throw, and the awaiter still sees `TaskCancelled`. Showing several sheets on a tablet does not increase the root view's subview count. A prompt returns the edited text rather than the initial value. I'll also update the doc comments so they describe removal on cancel and the new anchor approach.